Two variable names in this geoprocessing tool say the opposite of what they hold, which makes the code hard to review. In the shape-lowering step, the running value called "smallest distance" actually keeps the largest gap between a shape vertex and the terrain below it. In the parameter setup, the variable named for raster layers holds the TIN layer type and vice versa. Please make the names match their contents so readers are not misled. The tool's behaviour must stay exactly the same.

In the lowering loop, `smallestDis` starts at -999999999.0. For every profile point that lines up with a shape vertex, the code computes `minZ - newZ2`. It replaces the stored value whenever the new distance is larger. So the variable ends up holding the maximum gap, and the surrounding comments already call it "the largest gap". If that value is positive, the z-values are offset down by it. The name is the only thing that contradicts the logic. I rename it to `largestGap` in the declaration, the comparison, the assignment, the positivity check and the `OffsetZs` call. The sentinel start value and the strict `>` comparisons stay as they are. When no point matches, the result is still negative and no lowering happens.

In the parameter definition, `rasterLayer` is built from `GPTinLayerTypeClass` and `tinLayer` from `GPRasterLayerTypeClass`. The code adds `rasterLayer` first, so the composite data type currently receives the TIN type first and the raster type second. I swap the two constructors so each name matches its type. I also reorder the `AddDataType` calls so `tinLayer` is still added before `rasterLayer`. That keeps the composite's member order and the default `GPTinLayerClass` value unchanged. Swapping only the names without reordering would quietly change the order, which I want to avoid.

I also shorten the catch-block comment about `createdFlag`. The statement itself does not change.

Nothing outside this file should depend on these locals. A test should check two things. First, the parameter's composite type lists the TIN layer type before the raster layer type. Second, a shape with a known positive vertex-to-ground gap is lowered by exactly that gap, while one with no positive gap keeps its z-values.